When a manager opens a saved extra charge on a draft change order from the phone, the charge type picker does not come back with the type that was saved. It may also lose its tax calculation. Opening and then saving the charge then quietly drops those choices. A saved extra charge should reopen showing its charge type and accounting code, and Done should return to the order with the charge still listed.

When the page appears, the code-behind sets `chargeTypePicker.PickerSource` to `Model.AvailableChargeTypes` and then sets `SelectedItem` from `Model.SelectedChargeType`. It does the same for the tax calculation picker. Giving a picker its items clears its selection, and that cleared selection flows back into the model through the binding. So by the time the code reads `Model.SelectedChargeType`, it is probably already null, and the saved type is lost. The fix is to capture both `SelectedChargeType` and `SelectedTaxCalculation` into locals before either source is set, then restore from those locals. I considered reordering or unhooking the binding, but capturing first is the smallest change. It also covers both pickers, because setting the charge type picker's source could disturb state the tax picker relies on.

The test needs a draft with a saved extra charge. I restart the server with data edited so the charge type id is -1 and the order is a Draft. The draft carries an extra charge "Permit" for 150, with type association -1 and cost code 11 "02 Framing". The test opens the charge and checks that the screen shows "Accounting code / 02 Framing" and the charge type ": Overhead". It then taps Done and asserts that "Permit / 150.00" is still listed and the current page is `AddEditChangeOrderPage`. That pins both the restored selection and the save path.